Several map view drawing faults need fixing together. After a resize the grid keeps the spacing it had at the old size, so the view looks different from one opened at that size. When the view is painted onto a given surface, such as a Paint event or a bitmap capture, the selected-label cross overlay is missing. After zooming, clicking a selected cross misses it because hits are checked against its old place. The selection frame is also shorter at the bottom than at the right. Drawing resources should be released properly.

When the client rectangle is set, the code recomputes the normalized bounds and the navigation transform but not the grid step. A resized view therefore keeps the old increment. I call CountGridIncrement there, but only when project is not null, because a resize can happen before a project is assigned. Render(TargetGraphics) draws MainBuffer onto the target, but ProcessSelectedLabelCrossesDrawing then draws onto FrontendGraphics, the front surface, not the target. A bitmap capture therefore never contains the crosses. I could add a graphics parameter to that method and to DrawSelectedLabel. Swapping FrontendGraphics to the target for the length of the call, and restoring it afterwards, keeps those signatures unchanged. The null check on FrontendGraphics stays as it is.

In the cross pass the code works out CrossRect from the current transform, but it never writes that rectangle back to labelInfo. Hit tests probably read labelInfo.Rect, so after a zoom they still use the old place. I store CrossRect back to labelInfo.Rect. In DrawSelectedLabel the frame starts 2 pixels up and left of the label, and its width grows by 4 but its height only by 2, so the bottom edge sits tight against the text. I make both grow by 4. Dispose frees MainBuffer but not CurrentContext, so I dispose that as well. I still need to check that nothing uses CurrentContext after Dispose. In the control, the Graphics objects from CreateGraphics for the rubber-band rectangle are never disposed, so I wrap them in using blocks.

The tests should check three things. A view resized to 300 by 200 must draw pixel for pixel like a fresh view of that size. The selected cross colour must appear in a DrawToBitmap capture. After a wheel zoom, pressing on the cross's new pixel must still select its group.